In the extractor routine that decodes the "batch 0-2" gauge sprites, two local collections have names that say nothing about what they hold. They are lstSectionsToDecompress (a list of boolean flags) and lstInteger5 (a list of integer palette indexes). Both are used only for that batch. Other lists nearby follow the same numbered pattern, which makes it easy to mix them up when tracing which flags and palette indexes feed which sprite batch. Rename these two so their purpose and their batch are clear from the name. The extraction output must not change.

The method builds a list of 101 booleans, all false at first. It then sets the entries whose indexes are in idxs1 to true and passes the list to OptionalActions as oa2, together with lstPostSections2. It also builds an integer list of 11 zeros called lstInteger5. Both end up in the single call to Decode.CompiledSprite for "batch 0-2 - {0}.bmp", which reads from gaugesData and uses lstColorTables. The problem is only readability. lstSectionsToDecompress sounds general, yet it sits beside lstSectionsToDecompress2 and lstSectionsToDecompress3, which serve other batches. lstInteger5 sits among lstInteger6, 7 and 8, so nothing in the names says which batch or what meaning each one has. Judging by the parameter it fills next to the color tables, lstInteger5 is probably a per-image palette selector.

I am renaming the boolean list to lstBatch02Flags and the integer list to lstBatch02PaletteIndexes, tying each to the output file name it feeds. I could rename all the numbered siblings at the same time, or fold the lists into a per-batch structure. Either would widen the change and risk mis-mapping lists I haven't traced as carefully. So I am limiting this to the two whose use is clear. I keep the "Flags" wording instead of restating "sections to decompress", because I'm not certain of their exact meaning inside OptionalActions. That still needs a look.

Every use has to change together. That means the declaration and fill loop, the loop over idxs1, the OptionalActions constructor for oa2, and the CompiledSprite argument. These are local variables, so nothing outside the method is affected. The list sizes, the indexes set to true and the call order all stay the same. No behaviour changes. The check is that the project compiles and that the batch 0-2 bitmaps extracted from a known input are byte-identical to those produced before the rename.